Two grid bugs need fixing. When the difference between GRID_NUM_MAX and the current grid size is odd, the computed bounds of the area without doors end up one cell wider than the current grid size, so that area does not match the grid actually in use. Separately, looking up which object occupies a filled cell, or collecting every object at a cell, ignores an object's facing. For left-facing objects that are not square, the lookup can miss or misreport the object even though the cell is marked filled.

The bounds are computed by taking half of `gridNumDiff` (rounded down, since it is integer division) as `m_DisableGridMin`, then mirroring it: `m_DisableGridMax = GRID_NUM_MAX - m_DisableGridMin`. That only works when the difference is even. With an odd difference, the rounded-down half leaves the extra cell on the max side, so the span from min to max is `m_CurrentGridNum + 1` instead of `m_CurrentGridNum`. Setting max from the min plus `m_CurrentGridNum` keeps the span equal to the current grid size whatever the parity, and it gives the same result as before in the even case. The comment below says later tests and `ClampObjectPos` depend on how min is interpreted. I still need to check whether those callers treat max as inclusive or exclusive, and that none of them was relying on the extra cell.

Both cell-to-object lookups build an object's footprint as start + `GetSize()` - one. The existing comment admits that this uses the unswapped size, so for left-facing objects it can disagree with the filled cells. That implies the code that fills the grid swaps width and height for eLT and eLB. The fix is to apply the same swap in both lookups before computing `end`. I'm copying that direction check into both loops rather than changing what `GetSize()` returns, because other callers probably expect the raw size. Square objects and the right-facing directions behave exactly as before.

Tests should cover several cases. With GRID_NUM_MAX minus the current grid size odd, max minus min should equal `m_CurrentGridNum`. With an even difference, the bounds should not change. A non-square object facing eLT or eLB should be found at a cell that lies only in its swapped footprint. It should not be reported at a cell that lies only in its unswapped footprint. The multi-object lookup should behave the same way.